The simulation has renamed a batch of enum members and event kinds, and the duel presentation code no longer builds against it. The duel phase for an open challenge, the duel refusal reasons, the event for a challenge that ends without a fight, and the reason for a declined challenge all go by new names now. The client-side duel view and duel text need to follow those names so the project compiles again. Players should see exactly the same duel messages and prompts as before. Nothing in what they read should change.

The duel view works out two prompts from the phase. ChallengeWaiting means someone has challenged you and you have not answered. WaitingForAnswer means you challenged and are waiting. Both check for DuelPhase.Challenging and split on YouChallenged. DuelText.Refusal maps each DuelFailure to a sentence, and the event text turns a SimEventKind.DuelDissolved carrying a DuelDeclineReason into a line about the ended challenge. The simulation enums now use DuelPhase.Offered and SimEventKind.DuelDeclined. DuelFailure has InvalidTarget, InCombat/TargetInCombat, Dead/TargetDead, InDuel/TargetInDuel and NotInDuel. DuelDeclineReason.Refused has become Declined. The old names don't resolve, so this file breaks.

I only rename references. I leave the strings and the logic alone. Refusal keeps each message tied to its failure, so InvalidTarget still reads "You can only challenge another player." and the two combat reasons keep the you/they split. TooFar and NoChallenge keep their names and stay as they are. So do TimedOut and Withdrawn on the decline reason. The default arms stay too, the "You can't do that now." fallback and the "was cancelled" line. I could have added aliases or a translation layer in the simulation to keep the old names alive. That would leave two vocabularies for the same events. Sibling code already reads the new names: the flag tracker handles DuelDeclined, and the ability, talent, quest and chat readers use their renamed kinds. So following the rename is the consistent choice.

The main thing to get right is the pairing. Each renamed member has to land on the same message it had before. Swapping InCombat and TargetInCombat, or Dead and TargetDead, would still compile but would blame the wrong player. The DuelDeclined arm has to keep reading the reason from e.Amount, because that is where the event carries it; the flag tracker reads only the event's ids. Numeric values probably matter too. The failure code travels as an int in Amount and is cast back here, so if the simulation reordered the enum, this text would still be right while old recordings would not. The order still needs a check.

Tests should pin Refusal output for every DuelFailure member, the you-versus-them wording in particular. They should cover each DuelDeclineReason under DuelDeclined, including an out-of-range value falling to the cancelled line. They should also check that ChallengeWaiting and WaitingForAnswer are true only in the Offered phase, and that YouChallenged picks between them.